The room synoptic screen no longer builds against the reworked client service contracts. Several type names, including Node, Unit, MicrophoneState, SeatMicrophoneState and SeatPriority, now exist in more than one imported namespace. The microphone-state and label-location enums have also changed their member names. On top of that, the seat-microphone, seat-priority and unit-state events now carry types that differ from what the synoptic's node collection expects. The screen should compile again, switch seat microphones on and off, place new seat labels below the node, and keep showing live microphone, priority and connection changes correctly.

Right now the synoptic view model opens the usings for the room-configuration, room-initialization and room-synoptic services, plus the discussion service. It refers to Node, Unit, MicrophoneState, SeatMicrophoneState and SeatPriority by their bare names. Since the contracts were reworked, those names resolve in more than one of these namespaces, so the compiler can't pick one. I'll pin each to the type this screen actually means with file-level aliases. Node and SeatPriority come from the room-configuration namespace, Unit from room-initialization, and the two microphone types from discussion. Dropping a using is not an option, because other members of the same namespaces are still needed here.

The enum members have changed too. The mic-on and mic-off handlers build a SeatMicrophoneState for ChangeSeatMicrophoneStateAsync, and the old values MicrophoneActive and microphoneOff are now On and Off. When a seat node is created, its label location uses Bottom, and the enum now names that position below, in lower case. The spelling is unusual, but it is what the enum offers, so I use it as it is rather than adding a mapping layer.

The event handlers are the subtler part. SeatMicrophoneStateChanged already calls Translate on the payload's microphone state. With the names now ambiguous, I make the target explicit and translate to the discussion MicrophoneState. SeatPriorityChanged used to hand message.Priority straight to RoomNodes.ChangePriority. The event's priority is probably a different type from the room-configuration SeatPriority now, so it needs the same explicit translation. UnitStateChanged read ConnectionStatus directly off message.Unit. I translate the whole unit to the room-initialization Unit first and read its ConnectionStatus from that, so the status arrives in the type the node collection expects. The unit Id is still taken from the raw message as before. I still need to check that the translation helper maps every member, including any the old type lacked.

Some files around this one only need cleanup. A few drop usings that no longer resolve, the room defaults screen gets a MicrophoneMode alias, and the booth editor gets Node and Capability aliases. The booth editor's filter for unassociated nodes moves from the ConferenceUnit capability to Interpretation. I'll review that separately, since it changes which nodes are offered, not just names. Other screens that use these ambiguous names probably need the same aliasing, and I should go through them.

On testing, the synoptic reads its room from the room-configuration service, so an end-to-end test through hosted services probably isn't practical yet. I want something that pins down the translations instead. Off and On from the event should reach ChangeAudioInputState as the right audio input states. A priority from the event should land as the matching room-configuration priority. A unit's connection status should survive translation. Sending On and Off through the discussion service should also show up on the unit as the microphone turning on and off.